Our tracert-based path trace can hang. If tracert writes a lot to stderr while we are still waiting on stdout, both sides block. When a trace is cancelled or times out, tracert.exe can also be left running in the background. A cancelled trace should actually end the tool and still report "timeout" instead of failing.

Right now PathTraceCollector starts tracert.exe and reads StandardOutput to the end. It touches StandardError only after that, as the old comment admits, which is fine only while stderr stays small. If the stderr pipe fills, tracert blocks on that write and never closes stdout, so we wait forever, or until the token fires. Cancelling the token only abandons the reads. Nothing stops the child, so a timed-out trace leaves tracert running. I'll start the stdout read without awaiting it, await stderr, then await the stdout task, the same pattern I'm applying to the FailoverWorker command runner. I'll also register a callback on the token that calls process.Kill(true), so cancellation ends the whole tree.

The registration is declared after the process, so it is disposed first and cannot fire against a disposed Process. I still need to check how Kill behaves if the process has already exited when cancellation arrives, and that the existing path that turns cancellation into "timeout" still catches the exception the awaits now throw. A test should cover a fake tool that floods stderr before stdout, making sure it completes. It should also check that a cancelled trace ends the child process and returns "timeout".